On table-style input screens such as 第9表, the main window's row menu (for example 行の削除) does nothing to the detail rows. It works on other screens. Users need to be able to edit and delete detail rows on these screens from the same menu, without leaving the menu unusable there.

FormMDIBaseSozokNeedCheck is the base for screens that need their input validated before the main window switches away from them or closes them. Today it derives directly from FormMDIBaseSozokBase. The new summary line says FormMain.RowEdit treats table screens as FormMDIBaseSozok1. A table screen built on the need-check base is probably never recognised as that type, so the row menu commands never reach it. Rather than teaching RowEdit a second type, I rebase the class onto FormMDIBaseSozok1. That class presumably derives from FormMDIBaseSozokBase itself, but I still need to check that. I also need to check that its row handling and the deactiveCheck / IsNeedCheck logic don't clash, and that every existing need-check subclass still builds and behaves.

For the test, I open 第9表 (S09000_SHINK) with two seeded S090001 rows. Then I click 行の削除 and assert that the row count drops by one.